Eating two ordinary (non-poison) meals one after the other should leave two wastes in the body. It seems that when an earlier meal's waste is still waiting, a later meal does not get its own waste. Each meal should count, so the body's state matches what was eaten.

I suspect the way BodyManager turns a digested meal into waste in mUnk lets a later meal reuse or overwrite the slot of an earlier waste that is still active, instead of taking a fresh one. I still need to read how the waste is placed after AddFood to confirm this. The fix should give every non-poison meal its own entry. I don't want a single "waste pending" flag, because that would collapse several meals into one. Poison meals should still leave no waste.

To pin this down, I'll write a test that eats twice. Each time it picks an active object in the current area that is not an Element or a Wave and has mInfo[8] equal to 0. The test comment treats that value as "not poison". It deactivates the object, passes it to AddFood, and waits with Game.Until until no food in mFood is active, with a limit of 12000. The first waste may still be active when the second meal is eaten, which is exactly the case that goes wrong. After both meals, the test asserts that exactly two entries in mUnk are active.